A fresh install seeds no OA function modules (CallalorMxlx=2). As a result, the OA column form opened with lx=2 offers no choices, and an admin cannot build the OA dashboard without hand-editing the database. The installer should seed one OA module per dashboard section, and the test should rely on that seeding.

Today the installer seeds only the ordinary function modules, inserting them into CallalorGnmk with CallalorMxlx=1. The OA column form lists modules with CallalorMxlx=2, and none exist after install. The test works around this by inserting two rows itself, 客户管理/customer and 财务收支/finance. Its comment says the module screen stays behind its licence check, so an admin cannot easily add these modules by hand. I want the installer to seed the OA set, one module per section of hdhoa.aspx, with CallalorBh set to the section's log type: customer, publicseas, follow, contract, signorder, signbill, finance, service, goods and sample. It will follow the same name/label pair loop and insert statement as the existing seeding, with CallalorMxlx=2 and CallalorPl counting from 1.

This runs inside the block that seeds the ordinary modules. That block probably fires only when the table is empty, so existing installs need a separate look. The test then drops its own inserts and relies on the installer. It should still pin that the form offers `<option value='finance'>财务收支</option>` and offers no news option, since news is an ordinary module and not an OA one.